The service-job wizard tests repeat the same steps in several places. Filling the model quotation's pane takes five typed fields: salesperson, delivery address, department, payment method and terms. That block appears in full in FillMES and in three or four other wizard runs. The opening of the renewal wizards is also duplicated: activity, contract, selection type and the renewing element. The normal renewal and the DEAL renewal each copy it. A change to either sequence has to be made in every copy. I want each sequence written once and shared, with every test behaving exactly as it does now.

Today FillMES calls ToQuotation and then types the quotation fields. It types cCommercia only when pCommercial is not empty, then cAdrLiv "LIV", tDepLiv "69", cModPay "VIR" and cCdtPay "1". Last, it asserts that bSuivant reads "Terminer". Four other wizard runs in the class repeat those five Host.Type calls word for word, each with salesperson "1", right before their own Terminer call. The renewal run and RenouvelerDeal repeat another block as well. That block activates a menu, gets the active form, types tClgCode "1", clicks row 0 of gSelCTR under "Contrat", clicks bSuivant, types cTypeSelec, clicks a cell in gSelection, and clicks bSuivant again. The two copies differ only in the menu ID, the selection type, the column title and the row.

I'll pull the field typing out of FillMES into a shared Quotation(f, pCommercial) helper. I'll leave the "Terminer" caption assertion in FillMES. The other callers don't assert it now, and I don't want to add checks to them silently. I'll keep the empty-string guard on the salesperson inside the helper so FillMES can still leave it out. Every other caller passes "1", so they type all five fields just as before.

For the renewal start, I'll write a StartRenewal(pMenu, pType, pCol, pRow) function that returns the form. The caller keeps control of what comes after the second bSuivant. The plain renewal clicks bSuivant once more and then fills the quotation. RenouvelerDeal sets the old card in gSelFE, clicks, checks that the duration is 84, and clicks again. So the helper has to stop right after choosing the renewing element, because the callers diverge there. I'll pass the caller's existing If(...) expressions through as they are. For the plain renewal that means "L"/"N° BL"/0 or "E"/"N° de série"/1. For the DEAL renewal it means "C"/"N° Contrat"/0 or "E"/"N° de série"/1. Contract "1" and row 0 of gSelCTR stay fixed inside the helper, since both callers already use those values.

The same kind of cleanup is worth doing in the neighbouring test files. The service-call creation is copied across the transfer and end-job tests, so it can become a shared TestSession.ServiceCall helper. That helper should throw with the company's last error description when Add fails; a bare assertion on zero gives no reason. The split-contract assertions for the first transferred card are duplicated in TransferJobsTests and can share one private helper too. The split assertions move over unchanged. The check that the original contract's customer is still C001 stays only in the test that made it before.

The main risk is order. The click count between the selection pane and the quotation pane has to match exactly, or the typed fields land on the wrong pane. I'll count the clicks for each caller: the plain renewal now has StartRenewal's two plus one more; the DEAL path has two plus the two around the gSelFE pane. The variable f is declared in each caller and assigned from the function, so nothing else in those methods changes.

No production code changes here, so the existing tests are the check. Every service-job test should pass unchanged. That covers MES with and without a salesperson, the three generation and contract paths, renewal by BL and by serial number, and DEAL renewal by contract and by equipment. If any of them fails, the helper order or parameters don't match what it replaced.